The endless mode page no longer compiles: it takes its game-state type from a namespace that is gone. The project needs to build again, and an endless round should begin only when it is explicitly told to start, not whenever the state is unset.

Right now GameUpdate pulls GameState in through the Assets.Scripts.Define import. It calls ReadyGoPlay whenever EndlessGameConfig.gameState equals NULL. The state type now lives in Assets.Scripts.Component.Page, the same namespace as this partial class, so I can drop the stale import rather than add a new one. That type has NULL as 0 and an explicit Start member. Keeping NULL as the trigger would make a default, never-initialised config start a round on its own. So I switch the first check to GameState.Start and update the doc comment to match.

The three checks stay separate ifs, so a state change made in the Start block is still seen later in the same frame. Whatever code begins an endless game probably still sets NULL and needs a look; otherwise no round ever begins. A test should pin down two things: Start triggers ReadyGoPlay, and NULL does nothing.